Several Api classes each declare their own identical private delegate type, which describes the shared sync/async call signature of ApiClient. The copies can drift apart and add clutter. Define that signature once, next to ApiClient, so every Api class uses the same definition.

Today the work item status, work goal and work item attachment Api classes each carry a private nested delegate Call<T>. It has the same parameter list as ApiClient.CallApi{T} and CallApiAsync{T}: method, path, path params and optional query params, body, form params and files. That lets each route method such as CountGet, IdPatch or DeleteManyPut take either Client.CallApi or Client.CallApiAsync, so one route serves both the sync and the async members. The copies are word-for-word duplicates. If the ApiClient signature ever changes, each one has to be edited by hand.

I'll declare a single internal delegate ApiCall<T> in the Client namespace beside ApiClient, with the same parameters and defaults and a summary that says what it is for. Then I'll replace Call<T> with ApiCall<T> in each route method and delete the nested copies. I'm making it internal, not public, because it is plumbing and not part of the SDK surface. The Api classes sit in a different namespace, so their using directives for RenlaTo.Server.SDK.Client probably already cover it, but I should check each file. Other Api classes may have the same nested delegate and need the same edit. No behaviour changes. The build is the main test, along with the existing sync and async calls still resolving to the same routes.